The team pressure answer and its badge are built by factories on the Momentum presentation record, but those factories are internal while the record itself is public. Code outside the assembly cannot produce the team pressure view or badge. It should be able to, just as it can with the record.

`MomentumGovernedPresentation` is a public sealed record, but `ForTeamPressure` and `TeamPressureBadgeFor` are internal. Today they can only be called from inside the assembly. The new Momentum section's `MomentumView` draws team pressure from this presentation. Being internal in the same namespace, it probably could use internal members anyway. So the reason to widen is likely callers elsewhere, such as a test project or another assembly, that need to build the team pressure answer from a `ShellState`. I make both methods public. Alternatives would be an internals-visible grant or a wrapper, but the plain route matches the record's own visibility. I keep the behaviour the same.

Public signatures need public parameter and return types. I still need to check that `ShellState` and `MomentumGovernedBadge` are public, or this won't compile. Tests should pin down the ordering the comments describe. A failed host, an unavailable project or an inspected shared board shows the error, not the loading notice. A badge appears only for a valid rows section, with none for denials, invalid data or failed replies.